The field definitions for this IndexingDataContract record report every sub-record as a string. metaData, cloudPaasItem, inodeItem, vmItem, fsItem, fsExtentItem, extentItem, tableViewItem, extendedTableViewItem, threatAnalysisItem and dataVersionForFakeStub are all declared that way. These fields hold nested messages, not text. Anything that relies on the field definitions to read, write or walk the record will treat them as strings and get them wrong. Both the by-id lookup and the full field list need to describe these eleven fields as nested messages. Names, ids and flags stay as they are.

This record's descriptor answers field lookups in two places. The by-id lookup switches on a small bucket number. That number appears to be the last decimal digit of the field id, since every id sits under the case matching its final digit. Inside each bucket it matches the exact id and builds an Fdef. getAllFields builds the same eleven Fdefs in a fixed order. In both places every field is currently built with PrimitiveType.String, and the repeated and trailing flags are both false.

That type is wrong. Judging by the names, metaData, cloudPaasItem, inodeItem, vmItem, fsItem, fsExtentItem, extentItem, tableViewItem, extendedTableViewItem and threatAnalysisItem are nested item records, not text. dataVersionForFakeStub sits alongside them and is also meant to be a message. Any serializer or reflective walker that trusts the declared primitive type will try to read these fields as strings. It will either fail or hand back raw bytes where a sub-record was expected. The fix is to declare all eleven as PrimitiveType.Msg.

I am keeping the change to the type argument only. The names, field ids, bucket placement and the false, false flags all stay as they are. None of these fields is repeated, so the first flag has no reason to move. I also don't want to touch the bucketing scheme, because it has to agree with how callers compute the bucket. Elsewhere in the project other descriptors spell the message type differently: one uses PrimitiveType.Message for a repeated anomalies field, and another uses upper-case names like STRING and INT. I still need to check that Msg is the enum member this descriptor's consumers expect, and whether it and Message mean the same thing. I'd rather match the name these consumers use than rename things across files as part of this fix.

The main risk is the two code paths drifting apart. If only the switch or only getAllFields is updated, code that enumerates fields will disagree with code that looks them up by id. So every one of the eleven entries has to change in both places. Several buckets hold two fields: case 3 has metaData and cloudPaasItem, case 4 has inodeItem and vmItem, and case 6 has fsItem and fsExtentItem. Those pairs are easy to half-fix. The default branches and the fall-through to null stay as they are, so unknown ids behave the same.

Related cleanups are happening in neighbouring descriptors. The explicit uint casts and u suffixes on field ids go away there, and providerDomainName is corrected from DOUBLE to String. These are separate files and don't need anything from this one. Still, any generator or template that produces these descriptors probably needs the same type correction, or the wrong String type will come back the next time it runs. That still needs a look.

A test should loop over all eleven field ids and assert that the by-id lookup returns an Fdef with the expected name, the same id, type Msg, and both flags false. It should also assert that getAllFields returns exactly eleven entries and that each matches its by-id counterpart in name, id and type. A lookup for an id in a valid bucket that matches no field should still return null. Ideally a round trip of a record with a populated sub-item, such as inodeItem, would confirm the nested message survives.